In GoldPanel, the field that holds the signed difference between the new and old gold amounts is named `cost`. That name suggests a deduction, but the value is positive when gold is gained and negative only on a loss. This makes the counting animation harder to follow. Please rename it so the name says it is a signed change in either direction. Behaviour must stay exactly the same.

The panel stores newGold minus oldGold in a private field called `cost` when it is set up. The existing comment already has to explain that the value is signed and negative for a loss. In the linear step for large totals, `delta` grows by that value over 0.5 / deltaTime frames. The displayed `oldGoldInt` is worked out as profile.Gold minus the field plus `delta`. For a gain, "Gold minus cost" reads as if the gain were spent, which misleads anyone reading the animation maths. Renaming it to `goldChange` makes the sign and direction obvious without changing any arithmetic. I'd rather rename than split it into separate gain and loss values. The single signed quantity is what the formula needs, and the `newGold > oldGold` branch already handles direction separately.

The field is private, so only this class uses it. I update the declaration, the assignment, and both uses in the linear step. I also reword the nearby comments so they say "goldChange" and "the full change" rather than cost. Since no computation changes, the checks are just that the class compiles and that a gain or loss still counts up or down to the same final value.